After researching a unit in the structure info panel, the buy button is still shown, so the player can press it again for something already learned. Once the research goes through, the cost should be charged once and the button should disappear.

In GUIControlPanel the routine that fills DWInfoUnitStruct sets BuyUnit's targetObject and messageName from its target and message parameters and then always calls SetActive(true) on the button. The BuyButton value that reaches this routine plays no part in the button's visibility. So after the click sets tank.ResearchStatus and the panel is refreshed, the button comes back. I will tie visibility to that value with SetActive(!BuyButton) rather than adding a separate hide call at each purchase site. I still need to check that every caller passes BuyButton with the meaning "already owned or researched", because the button's state now depends on it.

In the test I will raise ST_ID1money from 100 to 300. Ending at 200 then shows a single 100 charge and rules out the cost landing twice. I will also assert that BuyUnit's gameObject is inactive after the click, next to the existing ResearchStatus and saved PlayerPrefs checks.